When the tour reaches the player's Futures, it goes straight from the entry, trip and training messages into the match. The player never gets to see the tournament's draw first. The tour should stop on the draw and wait for the player to carry on before the match. The career tests that drive this path need to follow the new flow.

Today the scripted run in TheTripsChoicesReachTheTrip follows the PlanAndPlay steps, then sets up the trip. That means two presses of Hotel stars, Go with the coach, and OK twice, after which it clicks Simulate the match at once. This works only because the tour runs from those messages straight into the player's match. Once the tour pauses to show the draw, that click lands on the wrong screen. The script then needs one more OK for the draw's message and a click on playnextmatch to resume before the match can be simulated. I mirror the shared PlanAndPlay constants, which gain the same OK and playnextmatch. I keep the rest of the sequence as it is: Back, the optional other qualifying draws, OK, and Your trip.

The assertions stay the same. The first trip screen still reads 0 for the coach, and a later trip with the coach still reads 3 stars. That is the point of the test: the travel choices must still reach the trip once the extra draw stop is in between. The comment needs to mention the draw being shown. I also need to check that this file's own PlanAndPlay, if it keeps its own copy, matches the other test classes.